When a view's FlowDirection is RightToLeft, horizontal layout still treats the left margin as the start margin. Views with unequal left and right margins end up offset on the wrong side in RTL layouts. The start margin should be the right margin in RTL, mirroring LTR.

The horizontal arrangement helper works out desiredWidth (capped at bounds.Width) and calls AlignHorizontal with bounds.X, margin.Left as startMargin, margin.Right as endMargin, and the alignment. It never checks view.FlowDirection. So in right-to-left flow the margins go in the wrong roles: a start-aligned view gets its left margin applied where its right margin belongs. The smallest fix is to branch on FlowDirection.RightToLeft and pass margin.Right as the start margin and margin.Left as the end margin. AlignHorizontal itself stays the same because it only deals in start and end. I'm not changing the signature to take a flow direction, since the other callers of AlignHorizontal probably already pass start and end values.

I still need to look at how AlignHorizontal maps alignment to a position. Swapping the margins only fixes the offset if positions are then mirrored correctly, so start alignment in RTL may need more work elsewhere. Inherited or unset flow direction needs a check too: I should confirm that view.FlowDirection gives the effective direction and not a MatchParent value. Tests should cover a view with asymmetric margins under RTL and LTR, for each alignment. Center and fill alignment with asymmetric margins should also be checked.